Removing firewall blocks does not work reliably. Clearing all Locky ban rules removes them while iterating the live rules collection, which can fail or skip rules. Unblocking a single executable never matches anything, because the rule names are not the raw path it looks for. Both operations should remove exactly the intended ban rules.

The bulk cleanup enumerates `fwPolicy2.Rules.Cast<INetFwRule>()` lazily, filters on names containing "LockyBan:", and calls `fwPolicy2.Rules.Remove(rule.Name)` inside the same loop. That mutates the COM collection while it is being enumerated, which can throw or silently skip entries. Taking a snapshot with `ToList()` before the loop fixes that without changing the filter. The single-rule removal already snapshots, but it compares `rule.Name` to the raw `path` argument. The rule names probably follow a "LockyBan: " plus file name pattern, so that comparison never matches. I'll build the expected name as "LockyBan: " + `Path.GetFileName(path)` and keep the exact `InvariantCulture` comparison rather than switching to `Contains`. Exact matching avoids removing rules for other files whose names share a substring.

I still need to check that the code creating rules uses exactly that prefix and spacing. If it doesn't, this match fails again. Two different paths with the same file name map to the same rule name, so unblocking one removes both; that appears to be inherent to the naming. A test should block several files, clear them all and see none left, then block one and remove it by full path.